The generated Ebx type classes write their attribute arguments with explicit casts, such as `(ushort)49`, `(byte)8`, `(uint)48` and `(int)2`. These casts add nothing, because the literals already fit the parameter types, and they make the metadata hard to read and compare across classes. Files like the PlayerDofToFaceDofEntry class should carry plain numeric literals in EbxClassMeta, EbxFieldMeta, Hash and FieldIndex. Every type code, alignment, size, offset, field index and hash must keep exactly the value it has today, so the stored layout and serialization do not change.

Right now every EbxClassMeta and EbxFieldMeta on PlayerDofToFaceDofEntry casts its first argument to ushort: the class meta as `(ushort)48 … (ushort)48` and each field meta as `(ushort)49`, `(ushort)16627` or `(ushort)16691`. The related classes do the same and also cast the alignment to byte and the trailing array-element size to ushort. One of them goes further and casts Hash and FieldIndex arguments to uint and int. C# converts a constant integer expression to a narrower integral type implicitly whenever the value fits. All of these values fit: 8, 16, 32, 40, 48, 49, 68, 128, 144, 16517, 16627, 16691, and the trailing 0 or 32. So each cast is noise and only hides the numbers that matter.

I want the fix to touch only the surface syntax. Offsets stay as they are: 40 and 48 for the two DofSetAsset references, 56 and 60 for the int indices, 64 through 76 for the four bounds. FieldIndex 1 through 8 and every Hash value stay as well. The doc comments in this class warn that renumbering offsets or FieldIndex breaks the stored layout, which is why the edit must not change any value. I also leave the existing `u` suffixes on offsets like `56u` in the sibling classes. They do no harm, and removing them is a separate question from removing the casts.

The risk I have to check is overload resolution. Once an argument is a plain int literal instead of a typed ushort, the compiler could prefer a different constructor if EbxFieldMeta or EbxClassMeta has overloads that differ only in integral parameter types. This class uses the short forms, `EbxFieldMeta(49, 40, typeof(DofSetAsset))` and `EbxFieldMeta(16627, 56)`. Other classes use the five-argument form with `null`, `(Type)null` or `default(System.Type)`. I still need to look at the attribute constructors and confirm each call binds where it did before. The Hash case needs the same check: the literal without `(uint)` has to bind to a constructor that stores the same value, and negative hashes elsewhere probably mean the parameter is int. If any overload pair turns out ambiguous, I keep the cast at that call site instead of changing the attribute.

Many sibling classes in the same namespace carry the same cast pattern, with the AnimationTORMETRO and AnimationMotionSynthesis tags and different alignments and sizes. I clean them all in the same way so the style stays uniform. If these files come from a template, the emitter that writes them probably needs the same cleanup, or the casts will come back the next time the classes are produced. That still needs a look.

A test should read the attributes by reflection on PlayerDofToFaceDofEntry and a few siblings. It should check the type code, alignment, size and module tag on the class, and the type code, offset, referenced type and FieldIndex on each field, including the 16627/16691 codes and the 56–76 offsets here. It should also confirm that an asset of this type serializes to the same bytes before and after the cleanup.